The shared helper that builds a database connection string for the manager services is spelled with a typo, `GetConnnectionString`, with three n's. Every service method in the reporting, customer, designer, form and user-management services calls it under that name. Anyone new to the code trips over it, autocomplete and search for "GetConnectionString" miss it, and it reads as careless in a method used everywhere. Please give the helper its correct spelling, `GetConnectionString`, and update every caller across the services. No behaviour may change: each call must keep the same arguments and produce the same connection string it produces today.

The report service has a long run of public methods with the same prologue. Inside an "initilaze" or "global" region, each one calls `Tools.GetConnnectionString(request.Base, …)`, stores the result in `database`, and passes that to `SetContextUser` and the queries that follow. Most calls pass `false` as the second argument. `ReportResult` is the exception: it passes `request.ReportUser`, so the flag decides which credentials are used for running user reports. Other services call the same helper. Some pass only `request.Base`, as in the customer and manager-user services. Others pass `request.Base, false`, as in the designer and form services.

Nothing is broken at runtime. The problem is the name itself, which has three n's. The typo now appears at dozens of call sites. A developer who types the natural spelling gets a compile error or a failed search and has to find the odd spelling by hand.

I want a straight rename of the method on `Tools`, with every caller updated to `GetConnectionString`. The alternative the code suggests is to add a correctly spelled method and keep the old one as an `[Obsolete]` forwarder, so callers can move over time. That is useful when external assemblies depend on the name. Here the callers appear to be the service classes in this same namespace. A forwarder would leave two names for one thing, and the typo would probably be copied again. A clean rename, with the compiler as the check, is simpler, so I'll do it in one pass. I still need to confirm that nothing outside this solution binds to `Tools.GetConnnectionString` by name. Reflection, a string-based lookup, or another project would not be caught by the compiler.

The edge cases are about overloads and arguments. The helper is called with one argument in some services and two in others. So it is either one method whose second parameter has a default, or two overloads, and all of them must be renamed together. If one is missed, some callers will stop compiling. In the report service, the `ReportResult` call has to keep passing `request.ReportUser` and the rest keep `false`. The hunks in the `#region global` blocks must only change the name and leave the surrounding `try` and `SetContextUser` call as they are. I'm not touching the "initilaze" region labels. They are also misspelled, but they are only comments to the compiler and are outside this task.

Besides this file, the customer, designer, form and manager-user services all need their call sites updated, and probably other services that use the helper. The definition in `Tools` changes along with them. After the rename I'll search the whole solution for the triple-n spelling, including config, scripts and docs, so no reference is left behind.

A test for a pure rename doesn't need much. The build succeeding is the main check. If there is a test project for `Tools`, it should call `GetConnectionString` with a base name in both the one-argument and two-argument forms. It should check that the results equal what the helper produced before for the same inputs, including the `true`/`false` difference for the report-user flag. That confirms the rename changed no behaviour.